In the flow-drawing form, undo and redo are off by one. After one change, a single undo does not bring the drawing back to how it was before that change, and redo does not restore the state that undo stepped back from. Undo should remove exactly the last change and redo should bring it back. Separately, when saving the text file fails, the user gets no sign of it. A failed save should show the error.

RedoH checks Record[Jcount - 1] and loads it before decrementing Jcount, and RedoQ loads Record[Jcount + 1] before incrementing. That only works if Jcount points at the current snapshot. The failing scenario suggests Rocord stores each snapshot at Jcount and then advances it, so Jcount sits one past the newest entry; I still need to confirm that in Rocord. If so, Record[Jcount - 1] is the state already on screen, and the first undo changes nothing. Redo also reaches one slot too far.

I will fix this by reading the snapshots relative to where the cursor really is, rather than changing how Rocord stores them. Undo will need Jcount > 1 and will load Record[Jcount - 2]. Redo will load Record[Jcount], which is the snapshot the last undo stepped back from, keeping the existing Jcount < 999 guard. I still need to check whether recording after an undo leaves stale entries above the cursor that redo could reach. The test adds one object, records, undoes, expects objs to be empty, then redoes and expects a single object. In the save routine, the empty catch will keep the exception and show "保存错误" followed by its text in a MessageBox.